Call buttons never show whether they are selected. The background converter behind them always hands the binding "do nothing", so a button keeps whatever background it already had. A selected button should get a darker grey, and an unselected one (or any non-true value) a lighter grey, so users can see which call button is active. The behaviour should be covered by a test.

Today ButtonSelectedColourConverter.Convert builds a SolidColorBrush inside Dispatcher.UIThread.InvokeAsync, throws away the result and returns BindingOperations.DoNothing on both paths. The #D7D7D7 brush for true and the #EDEDED brush for false, null or anything non-bool are created but never reach the binding. The fix is to return the brush itself. I keep building it on the UI thread, but through a synchronous Dispatcher.UIThread.Invoke whose return value goes straight back, rather than awaiting or dropping a task. Convert is synchronous, so InvokeAsync cannot supply the value in time. Building the brush directly without the dispatcher would also work. I keep the dispatcher so the brush is still constructed on the UI thread as before. The selection check stays the same, so only a boxed true selects, and every other value falls through to the lighter colour.

This converter test needs an Avalonia headless context, so it uses AvaloniaFact. It calls Convert with true and with false, casts the result to ISolidColorBrush, and checks that the colours are exactly #D7D7D7 and #EDEDED. Those two checks pin down that a real brush now comes back instead of DoNothing. The class summary should drop "meant to", since the converter now really picks the brush.